In the ball's collision handler, a local variable holding the object that was hit is named `gameObject`. That hides the component's own `gameObject`, so readers can easily mix up the ball and the enemy. Rename it so the code is clear, without changing gameplay.

Right now `OnCollisionEnter2D` stores `collision.gameObject` in a local called `gameObject`. C# allows this, but the local hides the inherited `gameObject` property for the rest of the method. Every tag check and the `killEnemys` call use it for the other body. The behaviour is correct today: "duck" scores 100, "flameguy" 150, "enemy" 50 and "poorDevil" 80. The risk is a later edit that means the ball itself and quietly gets the enemy instead. I'm renaming the local to `collObject`. That is better than leaving the name and writing `this.gameObject` wherever the ball is meant, because that approach relies on everyone remembering to do it.

I'm making the same rename in `ControlMaxl`, including its `killEnemys` parameter. The `killEnemys` in this class probably has a parameter with the same name and still needs a look. The rename must not change behaviour. A test should confirm that each of the four tags still awards the same score and kills the hit object, and that other tags do nothing.